In Multipad's toolbar and menu state update, the flag that decides whether "Save All" is enabled is a single letter, `e`, which says nothing about its meaning. It should read clearly as "some open tab has unsaved changes". Behaviour must stay exactly as it is.

The method sets the window title, then enables Save from the current box's Modified flag. Next it loops over every tab with box(i), sets a local boolean once any tab is Modified, and breaks. That boolean then drives tSaveAll and bSaveAll. The local is called `e`, which reads like an event-args or exception name and hides what it holds. That is easy to misread in a method full of one-line Enabled assignments.

I am renaming it to anyModified in its declaration, in the assignment inside the loop, and where it is read. I am leaving the loop, the early break and the other Enabled lines (refresh, undo, redo) as they are. A LINQ-style rewrite would change more than needed. No other code uses this local. A test only has to confirm that Save All is still enabled exactly when at least one tab is modified, including when no tabs or only one tab are open.